This skill's repeating hit cycle can stall: when the guarded collider-stop step is skipped, the hit timer never restarts. At the end of the skill the wrong effect is removed, so the live effect can stay on screen. Hits should cycle reliably and the effect should disappear.

In the periodic hit logic of SkillUpdateHLYDS, m_fCreateTimehit is only reset inside the inner block that closes m_lstcollider[0] and clears m_bIsHit. When the condition guarding that block fails, the timer keeps its old value. The elapsed time then stays past the window, and no new hit interval ever starts. The sibling skills (SkillFLJD, SkillUpdateEYXFE, SkillUpdateEYCall, SkillUpdateEYXF) have the same stall and are getting the matching fix. There, the m_bIsHit requirement is dropped from the stop-and-reset branch.

Here I keep the collider close and the m_bIsHit clear guarded, but move the timer reset outside that block so it always runs. That restarts the cycle without touching a collider that was never started. Separately, when the skill moves on from the spawn stage, it deletes m_iDeleteEffectId. The effect that was actually spawned and is being driven is tracked in m_iNowEffectId, so that id should be deleted instead. What m_iDeleteEffectId still holds probably needs a look. A test should show that hit windows keep recurring even when the guarded block does not run, and that the active effect is gone after the status advances.